The entity record classes each use a different name for the same base-class helpers. One class writes integers with WriteValue, another with AppendInt, another with AppendToBuffer. Record splitting is SplitLine, SplitRecord or GetCommands, and child status is SetOwner or SetTag. This makes the serialization code hard to read, search and keep consistent across entities. MirroredGroup should use the same shared helper names as the other entity classes. Its behaviour and record format must not change.

MirroredGroup builds its children in a constructor-style routine: it lays out the leader, records startOffset, assigns positions and tags each child with a status string through SetOwner. Write emits startOffset, the item count, a constant 1, and each child offset with WriteValue, ending the last one with ';'. Deserialize splits the record with EntityBase.SplitLine. The other entity classes are moving to one vocabulary: AppendInteger for integers, SplitFields for splitting, SetStatus for the child tag, AssignPosition and LinkChild. So I'm renaming MirroredGroup's calls to match. I'm not adding wrappers or aliases that keep both names, because the point is one set of names in the base class, and the other classes already call the unified ones. The odd StringTable key stays exactly as it is.

This is a rename only. The field order, separators and the ignored third field must stay byte-identical so existing data still reads. The existing hazard with an empty items array, where Write indexes childOffsets[num - 1], stays as it is. The comment already notes it, and fixing it is out of scope here. The base class probably needs the old names removed or renamed in the same pass, and any other callers still using them need a look. A good test round-trips a MirroredGroup with several items through Write and Deserialize. It should check that the output text matches the previous format and that startOffset and the child offsets come back unchanged.